Error logging in the UI code names its severity in many different ways. ProfileWidget and PopUpView pass `Classes.Generated.Screen.Error`, which reads like a screen identifier rather than a log severity. Other views, presenters and components use `MessageType.Error`, `Classes.LogTypes.Error` or `Classes.ValravioLogType.Error`. Because of this, it is unclear what severity an entry actually gets, and call sites are hard to search or filter. Every error log call in the UI should use one clearly named log-level type. Each message text and the code path around it should stay exactly as it is.

In ProfileWidget, `Initialize` logs an error through `Logger.Log` when `profileModel` is null. `CheckFields` does the same for each serialized field that is null: `_button`, `_substrate`, `_avatar`, `_name`, `_rating`, `_notification`, `_notificationIcon`, `_notificationMark`, `_notificationMessagesArea`, `_notificationMessage` and `_notificationMessagesContent`. Every one of these calls passes `Classes.Generated.Screen.Error` as its first argument. The messages are interpolated strings built from `nameof(ProfileWidget)`, the method name and the field name. The checks only log; they do not return or throw.

The problem is the first argument. The name `Generated.Screen` suggests a type describing screens, not log severity, and I can't tell why it has an `Error` member. Elsewhere the same idea is spelled `MessageType.Error` in CreateGameView, InfoView and the presenters, `Classes.MessageType.Error` and `Classes.LogTypes.Error` in the tournament and configuration views, and `Classes.ValravioLogType.Error` in CustomColorIconButton. So there are at least five spellings for "this is an error". That hides which severity the logger actually receives, and it means a search for error logs misses most of them.

I'll standardise on one type, `LogLevel`, under the `Classes` namespace, and use `LogLevel.Error` everywhere. Files that already import that namespace write it as `LogLevel.Error`. Files that qualify names write `Classes.LogLevel.Error`. I'll follow each file's existing qualification style so there is no extra churn in using directives. The alternative would be to keep one of the existing names, such as `MessageType`, and rewrite the rest to match it. But `MessageType` could just as well mean a chat or notification message type, and `Screen` is clearly wrong. A name that states "level" is the least ambiguous choice. I'm deliberately not merging `Logger` and `ValravioLogger` in this change. ProfileWidget and PopUpView keep calling `Logger.Log`, and the views and presenters keep `ValravioLogger.Log`. Only the severity argument changes, which keeps the edit mechanical.

For this to compile, `LogLevel` has to exist with an `Error` member. Both `Logger.Log` and `ValravioLogger.Log` need an overload, or a changed signature, that accepts it. I still need to check whether those two loggers are separate classes or one type reached through different names. I also need to check whether the old enums have other users before anything is deleted. Other call sites in files not touched here probably need the same edit. A project-wide search for `.Error,` as the first argument of a log call should find them.

Edge cases are few because behaviour must stay the same. The message strings stay byte-for-byte identical, including the `nameof` interpolations. The control flow around each call stays as it is: `CheckFields` keeps only logging, the PopUpView branch still returns after logging, and CustomColorIconButton still reaches `_button.onClick.AddListener` after its checks. One thing to verify is that the new `Error` value maps to the same severity in the logger's output, for example Unity's error channel, that the old value did. Otherwise entries could silently move to a different log level.

For tests, it is enough that the project builds with no remaining references to the old severity types at these sites. On top of that, I want a small check that calls `Logger.Log(LogLevel.Error, ...)` and confirms it emits an error-severity entry with the message unchanged. A good concrete case is running ProfileWidget's `CheckFields` with `_avatar` left null, which should produce exactly one error entry naming `_avatar`.